The level editor screen's script starts with a long block of per-type aliases: UG for GameObject, GO, EGO, PP, plus aliases for Text, InputField and several library classes. Every child lookup is written as a static helper call such as EGO.FindChild(view, "…"). The shorthand is hard to read and new code has to learn it. Each new library type also means another alias line. The other screen scripts are being cleaned up the same way. I want this file to use plain type names and read child lookups directly off the GameObject, with no change in behaviour.

Right now LevelEdit brings in the library through one alias per type. UG stands for UnityEngine.GameObject. GO is GameObjects, EGO is ExtendGameObject and PP is PrefabPool. Buttons, Delays, DevPanel, Events, Level, Levels and Sounds each have an alias too, and Text and InputField are aliased from UnityEngine.UI. Every lookup in the constructor, the popups, the thumbnail toggling and UpdateButton goes through EGO.FindChild(target, path). The same pattern covers EGO.DestroyAllChildren, EGO.FindInImmediateChildren and EGO.Children. All of these are static calls with the GameObject passed first. It works, but a reader has to decode UG and EGO at every line.

The plan is to drop the alias block and replace it with two namespace imports: UnityEngine.UI and com.draritec.lib. Then UG becomes GameObject everywhere: fields, locals, the OnClick parameter, and the UpdateButton and UpdateButtonAmount signatures. GO becomes GameObjects and PP becomes PrefabPool. The EGO helpers get called in instance form, such as view.FindChild("PopupHelp"), allTiles.DestroyAllChildren() and button.FindChild("Icon").Children(). That form only compiles if the ExtendGameObject methods take their GameObject as a `this` parameter inside a static class. I still need to check that, or make it so, in the library before this file builds. LevelSelect, Title and GameComplete are getting the same treatment, so this one change to the library covers them all.

I could instead keep the aliases and just rename UG to GameObject. But the chained static form stays awkward to read, for example EGO.FindChild(GO.FindAnywhere("BGCanvas"), "Background"). With extension methods it reads as a chain: GameObjects.FindAnywhere("BGCanvas").FindChild("Background"). A namespace import also means the next library type used needs no new line here.

There are some edge cases. An extension call is still a static call underneath, so calling one on a null GameObject behaves as the old static call did with a null first argument. Missing children fail in the same way they used to. The risk is in name resolution. Once the whole com.draritec.lib namespace and UnityEngine.UI are imported together, any type name that both define becomes ambiguous. Text, InputField, Button and Level are the obvious ones to check against the library. If a clash turns up, a single targeted alias would settle it. Member names need a look as well. The field `level` and the library type `Level` differ only in case, which C# accepts. But if some name in the library matches a member here, the compiler will pick the member, so I should confirm nothing quietly changes meaning. Paths such as "ScrollerAdd/Contents" and "PopupRenameLevel/NameBox/Name" stay the same string arguments.

Nothing else in this file needs to change beyond the mechanical swap. The Tile.Style loop, the Tee skip, the button naming "BtnAdd"/"BtnRemove" plus the style name, and the GetComponent<Text> and GetComponent<InputField> lookups all keep their logic. The library's extension declarations are the one outside dependency. The sibling screens have to compile against the same library at the same time.

For testing, the main check is that the project compiles with no ambiguity errors. After that, the editor scene should behave as before. The scroller contents get cleared and refilled with one tile per style except Tee. The problem popup shows only the child that matches the Layout.Problem. The settings and rename popups show the uppercased title. Renaming reads the InputField text back. Thumbnail creation toggles the Create and Thumb children of the background and restores them afterwards.